The calendar editing form no longer builds. It still imports a reports namespace under TimeAttendance.Reports that the project is dropping. The reference to Path is now ambiguous. Two loops that look for an existing item on a day declare a local `did` that clashes with another variable of that name in the enclosing scope. A comment in the save routine also says work-day definition items are not written back as calendar days, which misleads anyone changing how days are saved. The form should compile and behave exactly as before, and the comment should describe the save correctly.

The form imports Dratara.TimeAndAttendance.Forms.TimeAttendance.Reports, and that namespace is going away. The designer of a related form is also losing its CachedWorkHistoryDisagreementReport fields. Nothing in this file's logic seems to need anything from that reports namespace, so I can delete the import. A bare `Path` in the file now resolves ambiguously, probably because another type called Path is reachable through the remaining imports. I will add the alias `Path = System.IO.Path` next to the existing MonthCalendar alias rather than rewrite every call site. That keeps the file-handling code unchanged. I still need to check that every Path use in the file really means System.IO.Path.

Two loops assign the item to replace, sameCalendarItem. One is in the attendance handling and the other is in the day-definition assignment. Each declares `DateItemData did` for the tag of oldDateItem. An enclosing scope now apparently has its own `did`, and C# rejects a nested local with the same name. I will rename the inner variable to `oldDid`, which also says it belongs to the old item being inspected. The conditions stay the same. The attendance loop matches only EmployeeAttendance. The other loop matches Unknown in CalendarEdit mode, EmployeeWorkDayDef in EmployeeCalendarEdit mode when dayDefinitionRow.DayType != 2, and Holiday when DayType == 2. I won't rename the outer variable, because it is used more widely and this rename is smaller.

The comment in the save loop over calendarControl1.YearCalendar claims that WorkDayDef items, which UpdateControlsCalendarDays creates for non-holiday rows, fail the Unknown-or-Holiday test. That is wrong: Unknown is the same kind as WorkDayDef. Those items do pass, and they become new CalendarDaysRow entries alongside holidays. I will rewrite the comment to say so. The test itself stays as it is, since the behavior is right and only the description was misleading.

Other files still need a look. The removed report fields must not be referenced anywhere in the related designer's InitializeComponent. Any other file that imported the TimeAttendance.Reports namespace must be fixed as well. A test should check that saving a calendar writes both day-definition days and holidays to CalendarDays. It should also check that assigning a day type replaces the existing day-type item while leaving a holiday on the same day in place, and that, in employee calendar mode, assigning a holiday replaces only the holiday. Finally, a day should keep at most one EmployeeAttendance item.